The AppData code and several UI files carry `using` directives for namespaces they never use, such as nHancer.Util, nHancer.XScanUI, nHancer.Forms, nHancer.DRS and nHancer.NVAPIWrapper. In the profile export code, references to the NVAppsSchema types depend on whatever happens to be imported, rather than saying where those types live. I want the unused imports gone and every schema type reference to resolve on its own. Profile export must keep producing exactly the same XML as it does now.

CreateXMLProfileEntry builds an NVAppsSchema.FILEPROFILESETPROFILE. It fills in Label and OS_TYPE, and when includeExecs is set it allocates a FILEPROFILESETPROFILEAPPLICATION array sized to Executables.Count, with one entry per executable. Each entry's Label is set from exe.Executable. Right now the bare name NVAppsSchema resolves only through the file's imports or the enclosing namespace lookup. Since I am trimming unused usings across these files, I want the schema references to stop depending on import order. The schema lives under nHancer.XML, so I will write nHancer.XML.NVAppsSchema in full in the return type, the `ret` declaration and the two APPLICATION allocations.

I could instead add `using nHancer.XML;` at the top. Fully qualifying is more explicit, though, and it cannot clash with another NVAppsSchema that a remaining import might bring in. The same qualification probably applies to other spots in this file or elsewhere that name the schema, and those still need a look. The behavior must not change: the label and OS type assignments, the per-executable loop and the Rel185DriverFound/Launcher check all stay as they are. A test should export a profile with and without includeExecs and compare the XML to a known-good output. That confirms the APPLICATION array length and the labels are unchanged, and the build itself confirms nothing relied on the removed usings.